The IS25 register algorithms ignore the result of register reads. In the AutoBoot register step, a failed read of the current value is still stored as the "before programming" value. A failed read during the plain read job is also still printed. The write path has a separate problem: if the AutoBoot write fails, the register array is left byte-reversed. A failed SPI read should stop the step with a clear error that includes the driver's response text. The stored AutoBoot value should always be left in its normal order. Then operators never get bogus register values or a corrupted verify baseline.

Right now the AutoBoot register step calls _api.ReadDataFifo to capture AutoBootRegBeforeProgramming and never looks at the returned spiApiResponse. Whatever ends up in value gets stored and reversed. The read-then-print branch goes further and throws the response away completely. In the write branch, AutoBootReg is reversed before WriteCmdFifoData and reversed back only after the Fail check. So if the write fails, the exception leaves the array in device order, even though verify expects the restored order. The existing comment admits both gaps.

For the reads, I'll check status.Fail right after each call. On failure I throw a ViperException with AlgoVerifyFailure and include the response text. That happens before the value is stored or logged, so a bad read never becomes the recorded baseline. In the print branch I'll reuse the existing status variable instead of declaring a new one. For the write, I'll move the second Array.Reverse to sit directly after WriteCmdFifoData, ahead of the Fail check. The two reversals then always run as a pair. I thought about wrapping the write in try/finally, but restoring the order right after the call is simpler and covers the same case, since the only throw comes after it. I'll update the comment about the paired reversals to match.

The same unchecked-read pattern shows up in the ASP register, function register, status register clear/verify and config-register paths. Those get the same check, each with the error code that fits its module. The status-register class also keeps _maskOtpBitsRegister2 as static shared state, and I'll make it per-instance while I'm there. Tests should pin down three things. A failed AutoBoot read throws and leaves AutoBootRegBeforeProgramming unset. A failed print read throws instead of logging. A failed write throws with AutoBootReg still in its original byte order.